The mount-cart run test checks mounting, the fuel drain and the cart breaking. It never checks that a ridden cart actually drives the fruit along the track. A cart that just sits still would still pass. The test should confirm the cart moves forward while ridden.

Today the test mounts the ball on the cart and asserts that the cart leaves its chunk, becomes `currentMount` and bumps the mounts-entered counter. It then steps 300 frames and checks that `fuelPercentage` sits between 0.4 and 0.6 and matches the fuel wheel's fill. Nothing checks motion, so a cart that burns fuel while standing still would pass. I'll step a few frames right after mounting and assert that the dot product of the cart's Rigidbody velocity with `cart.transform.forward` is above 1. That pins down "drives along its forward" rather than any nonzero speed, which gravity or a sideways nudge could produce.

Those extra frames come out of the fuel window. The 300-step wait becomes 290, so the run still reaches the same total before the half-fuel check and the 0.4–0.6 bound and the later 310-step break still line up. Ten steps should be enough for the cart to get up to speed. If it isn't, the threshold of 1 is the thing to revisit.